When a form that already has a mark (equipment, vehicle or attraction) loads a record, the mark picker writes the mark back into the model just from being filled in, as if the user had chosen it. That spurious write can overwrite or disturb the record's data. The model should only get a new mark when the user actually picks one in the dialog or clears the field.

Right now the Value setter on the equipment mark editor does everything in one place. It skips when IsSame says nothing changed, otherwise it stores _value, sets EditValue to the mark's Name, and always raises ValueChanged. The binding listens to ValueChanged and pushes the mark into the model. So when the binding itself sets Value to show a loaded record, the control echoes it straight back to the model. The clear/delete buttons and the selection dialog go through the same setter, so the control cannot tell a user action from a programmatic one.

I'll split the logic into a private SetValue(value, byUser). The public setter passes false, and the clear button and dialog pass true. Only byUser raises ValueChanged. I'll also set a _setting flag around the EditValue assignment. That lets the EditValue-change handling probably skip re-entry, and that part still needs a look. The NSI Mark and Attraction editors get the identical treatment. A test should check two things: assigning Value raises no ValueChanged, and clearing or picking in the dialog raises it exactly once.